The XAML "make a command" quick action never shows up. Its rule does not say what it applies to, which package it needs, or which actions it offers. The command action also has no way of knowing whether it is the plain variant or the can-execute variant. On an instance method that returns nothing, the user should be offered two choices: "Make a command" and "Make a command with a CanExecute property". This should work the way the threading and dependency-property quick actions are being set up. Only the can-execute variant should ask for property-change notification, and only when the class lacks it.

Today `CommandDiagnosticActionRule` derives from `QuickActionRule` but never calls a base constructor with targets, attributes or a package. It adds no filters and no actions, so it has nothing to offer. Inside it, `CommandAction` exposes `AddCanExecuteProperty` as a get-only property that nothing assigns. Even if an action were created, it could only ever be the plain variant. `CommandActionInstance` also has no constructor that ties it to its parent action and `QuickActionContext`. The instance already builds an `AddCommandSpec` and decides about notification by asking the filter evaluator whether the declaring type carries `NotifyPropertyChangedAttribute`.

I'll follow the pattern the sibling rules are adopting. The rule gets a parameterless constructor that passes `MulticastTargets.Method`, `MulticastAttributes.Instance` and `PostSharpPackages.Xaml50Package` to the base. It adds a `VoidReturnTypeFilter` and registers two `CommandAction`s, one for each variant. Registering one action per variant in the rule's constructor is better than a single action that branches at run time. It matches how `LockActionDiagnosticActionRule` and `ThreadingModelActionDiagnosticActionRule` list one action per choice, and it gives each variant its own caption.

`CommandAction` gets a constructor that takes the flag, picks the caption and stores the flag. Its first base argument is passed as `null!`. I still need to check what the base does with that argument before relying on it. `CommandActionInstance` gets the obvious `(parent, context)` constructor. `AddCommandSpec` probably names its notification parameter `addNotifyPropertyChangedAspect` now rather than `mustNotify`, so the call has to follow. The condition stays the same: notify only when the can-execute property is added and the declaring type is not already `[NotifyPropertyChanged]`.

On imports, the `Services.Code` namespace is no longer needed, and `PostSharp.Extensibility` is needed for the multicast enums. Both `System.Composition` and the DependencyInjection abstractions are imported, and both probably define `Import` and `Shared`. I'll alias `ImportAttribute` to the DependencyInjection one and `SharedAttribute` to the System.Composition one so the existing attributes resolve without ambiguity. The dependency-property rule gets only the `SharedAttribute` alias. The threading rules also gain `Export(typeof(IQuickActionRule))` and `Shared`, so they are picked up by composition.

A test should check several things. A void instance method offers exactly two actions with the two captions, and a non-void or static method offers none. The plain variant never adds a property or asks for notification. The can-execute variant requests notification only when the class lacks `NotifyPropertyChangedAttribute`.